The story-ending logic for the final level no longer builds against the reorganised effect and callback code. Its stale namespace imports and the bare method passed as the fade-to-white callback fail to compile. The ending should compile again and still unlock the achievement, fade to white, and complete the story.

Right now LogicItllItsOverEndLevel imports com.jsb.effect and jalvelix.FlashGame.flashes.effect. It unlocks ACH_STORY_6 and then calls EffectFlashColorFadeIn.create with white, four times NUM_FRAME_TO_BLACK, and the method group onFadeOut. The effect and callback types probably no longer live under those namespaces, so the imports point at nothing. Callback also looks like a class that is built with new and run through call(), not a delegate, so a bare method group probably no longer converts to it. I will drop the two stale usings, keep Assets.src.com.jsb.effect and flash.display, and pass new Callback(onFadeOut).

I could add an implicit conversion from a method to Callback instead. The sibling files wrap every call site explicitly, though, so I will follow the same style. The timing stays at four times the usual fade, and onFadeOut still runs when the fade ends. A check should confirm that the file compiles, and that reaching this ending unlocks the achievement, fades to white, and calls onFadeOut once.